The menu item classes are referenced by names that disagree with one another across the menu designer files. The same class shows up as SolriFen.SubRMenuItem, SolriFen.Events.SubRMenuItem, SolriFen.MenuComponents.Menus.SubRMenuItem or SolriFen.MenuComponents.MenuItems.SubRMenuItem, and ToggleRMenuItem has the same problem. Every menu should use the single namespace the items belong to, so the designer code compiles and reads the same everywhere.

This designer's InitializeComponent creates bothBandLoCalFunc, highBandLoCalFunc, lowBandLoCalFunc and modularBBLOCalFunc with the root-qualified name SolriFen.SubRMenuItem. Other menus qualify the same item under Events, MenuComponents.Menus or MenuComponents.MenuItems. Those can't all be right, so the item classes probably now live in SolriFen.MenuComponents. Any fully qualified designer reference that points somewhere else will fail to resolve. The fix here is to qualify each SubRMenuItem as SolriFen.MenuComponents.SubRMenuItem. The separators and GroupSeparator stay as they are.

I could lean on using directives and drop qualification, but the designer regenerates fully qualified names anyway. Pointing them at the real namespace is the stable choice. The same correction has to reach every menu designer file and the seealso cref in HandleSubClick, and ToggleRMenuItem needs the matching MenuComponents qualification. A clean build is the real test. Beyond that, the designer should still open these menus and keep the items in their current order.